The popup menu test claims to check that analytics consent works. Today it fakes the "Level Lost" event by calling the analytics sender directly, so it never proves that losing a real level reports anything, or that declining consent stops the report. The test should drive an actual level loss and check the exact hit that gets sent.

Right now the test calls Analytics.gua.sendEventHit("Level Lost", "Level_1", null, -1) by hand, both after PressNo and after PressYes. It then asserts empty or single. That only exercises the sender's own consent gate. It does not exercise the game path that should raise the event when a level ends. I want a small helper that really loses Level_1. It sets the help_football pref so the help popup presumably stays out of the way, starts the level, sets GameManager.Instance.GameEnded, and plays 4.5 seconds so the end-of-level flow can fire the event. I use it both after declining and after accepting.

The mobile menu is torn down by the level load, so I move the PressYes step onto the desktop menu, after the quit check. That menu then needs its own statsObj, given as a hidden Statistics object. Checking only that a single hit was sent is too loose. The test should pin the exact content, "Level Lost|Level_1||-1", and that is the only entry, so the declined loss sent nothing.